When a sale is invoiced with the payment method PPD (paid later), the stamped invoice gets "PPD" as its payment form (FormaPago). That is not a valid form. A PPD invoice should carry MetodoPago "PPD" and FormaPago "99", so the CFDI is correct.

In the invoice builder, the non-empty check on `formaPagoSAT` treats the value as a ready-made payment form and copies it straight into `CFDi.FormaPago`, skipping the lookup. Callers actually pass the payment method there, PUE or PPD, which also drives MetodoDePago later on. So a PPD invoice ends up with FormaPago "PPD". I will special-case PPD to always write "99", as the SAT rules require for deferred payment. Every other value, PUE or empty, goes through the normal form lookup. I won't keep the pass-through for other non-empty strings, because nothing suggests callers supply real form codes in that slot.

For the test I am changing the payment-complement scenario. F-40 is invoiced through the longer `GeneraFactura` overload with "PPD". Then its XML, read with `Cfdi("F-40", 1)`, must show MetodoPago "PPD" and FormaPago "99". F-41 keeps the short overload, and the later PAG-3 payment flow runs as before.